The language menu shows each language by its English enum name, such as "German" or "Russian", so a player looking for their own language may not recognise it. Each entry should instead show the language's own name for itself, capitalised, such as "Deutsch" or "Русский".

Today a SystemLanguage becomes text through its enum name or through the codes ToCountryCode gives. The extensions already map a language to a code through ToCountryCode, which falls back to the entry for SystemLanguage.Unknown. I can feed the first code of that pair to CultureInfo.GetCultureInfo and take its NativeName. That avoids keeping a hand-written table of native names next to the code table, which would drift out of step with it.

Some native names come back lower-case, such as "русский", so I upper-case the first character to make the menu look even. I use Char.ToUpper for this. When the system does not know the code, GetCultureInfo throws an ArgumentException (CultureNotFoundException derives from it). In that case, or when the name is empty, I return the enum name. Because unmapped languages resolve to the Unknown code, they probably show whatever that code names, so that needs a look. A test should check that German gives "Deutsch", that Russian comes back with a capital first letter, and that an unresolvable code gives the enum name. I also need a using for System.Globalization.